The onboarding form can be submitted from the default onboarding page instead of only from the confirmation step where the consent is given. Submitting should be offered only once a client reaches that final confirmation step, so nothing is submitted before they have reviewed it and agreed.

The onboarding job test saves a step with nav "later", checks the onboarding is still InProgress, and then calls PortalFactory.PostFormAsync with "Submit" against plain "/Portal/Onboarding". That only works while the default page still offers the Submit handler. PostFormAsync probably loads the page and posts the form that carries the named handler, so once Submit appears only on the confirmation step, this call no longer finds it. I point the test at the confirm step by building the URL from OnboardingRules.ConfirmStep rather than a hard-coded step value, so it follows any later renumbering.

The page logic itself still needs a look to make sure the Submit handler is rendered only on that step. The test should still check that Consent "true" submitted from the confirm step gives a redirect and moves the status to Submitted. The Reopen call that follows still posts to the plain page, and that should keep working. In another test, the Hide check for an adult now asserts that "handler=Hide" is absent from the details page instead of posting it. A test could likewise assert that the default onboarding page no longer contains the Submit handler.